The integration test signs in as admin but never exercises saving a firm's basic info with a region. We want coverage showing that an admin can submit firm details with a region list, and that the region is then returned in the firm regions listing.

The test already walks through account endpoints: it checks shareholder totals and director designations, then signs in as the admin with "admin@123" and expects OK. After that sign-in nothing is asserted, so the admin-only path for saving basic firm info has no coverage. I want to post to api/Accounts/SaveBasicFirmInfo with the existing firm name, IsRegionExist and IsFirmExist set to true, CreatedBy as Api.Admin, and Regionslist "North". The response data should be the literal string "Submited". That spelling is what the endpoint probably returns, so I match it exactly rather than correct it here.

Checking the response string alone would not prove anything was persisted. So I follow up with a GET to api/Accounts/GetFirmRegions and compare the projected firmRegionName values to a sequence containing only "North". Comparing the whole sequence pins both the content and the count, which catches duplicated or leftover regions. Both calls depend on the admin sign-in, so they have to come right after it.